The scripted host cannot fill in IMGUI text fields: the gui command only presses controls. Its show output also leaves out the state of NGUI sliders and toggles, so a script cannot check settings such as a volume slider or an invert-Y toggle. A multi-line IMGUI control also spreads over several output lines. I want a command that types text into the Nth IMGUI field, slider and toggle values in show, and one output line per IMGUI control.

The command switch sends gui to GUI.Press and then runs a frame. Nothing types into an IMGUI control, although Type already handles NGUI inputs. I am adding a guitype case. Its first word is the control's index, which I read with int.Parse, and everything after the first space is the text. That lets the text contain spaces. It then calls GUI.Type and runs one frame, like gui does. I still need to check that GUI.Type exists and takes an index and a string. If no space follows the index, IndexOf returns -1 and the substring is the whole argument. The command is only usable as "index text".

Show finds each component's printable value from a public string text property or field. UISlider and UIToggle carry their state in value, so I override the printed value for them. For a slider that is value.ToString(CultureInfo.InvariantCulture), so the output does not depend on the machine's locale. For a toggle it is "on" or "off". The existing enabled check still applies. Labels and inputs already have \n escaped to \\n. GUI.Drawn lines are not, so I escape those too, keeping one line per control. A test should change a slider and a toggle on the Options scene, restart the host with the same prefs, and assert that show prints "UISlider Options/BgmSlider: 0.3" and "UIToggle Options/InvertYSlider: on".